When the signals of a BACnet project are exported to an Excel workbook from the main window and imported again, the names come back but the rest of each row may not. A conversion can appear on rows that had none. The round-trip test only compares names, so it cannot catch this. An export followed by an import should give back exactly the rows that were exported, in every column. The test should prove that, so users can trust a workbook round trip not to change their configuration.

Today SignalsExportedToExcelAreImportedAgainFromTheMainWindow builds a device with rows and takes their names through Names. It exports, deletes a row, imports, and then asserts the signal count and that Names(main) equals the earlier names. Any other column can differ after import and the test still passes. The stricter check the test should make is that the imported rows carry no conversion the exported rows lacked. The likely cause is on the import side. The BAC internal code that builds a BACNetSrvObject from a workbook row sets ConversionID to 255 but leaves MapIndex at its default. It probably needs MapIndex set to -1 before ReadRowIntoObject, so the object is not read as mapped to a conversion. That fix belongs in the import code, and I still need to look at how MapIndex is used there.

In the test, I would rather compare every cell of every row than add assertions for one conversion column. A full-row comparison catches this bug and any later column that drifts in a round trip. I'll add a Rows helper that joins each row's cell values with "|". I take its snapshot right after AddDeviceAndRows, next to the names, and compare it after the import. The names are still needed for the "N signals" result message. Cell values that format differently would show up as mismatches, which is what I want, though a null cell joins as an empty string. The comm error row of the device, a binary object with no units, must match too. The doc comment should say that the same rows come back with no conversion added.

NewProject also builds the template path by hand from BaseDirectory and the "templates" folder. Another test class changes to EditionTemplate(template) at the same time, so I'll use it here as well. That keeps template resolution in one place, probably so it follows the edition being built.